Database errors in the data dictionary code are being swallowed. When DATADICT is missing, or a query fails for another reason, reading table definitions returns an empty or partial list, and the table-exists check reports "false". Callers can't tell a real failure from an absent table. Failures should surface as SQL errors so they are visible and can be handled.

Two of the reader methods wrap their query loop in try, a bare catch commented "mute exceptions", and a finally that closes the data reader. The second one builds up tableList, so a failure partway through hands back whatever was collected, possibly nothing. The check that counts rows in INFORMATION_SCHEMA.TABLES for a given TABLE_NAME catches everything and sets result to false. That makes a broken connection look the same as a missing table. I'm removing the bare catch blocks and keeping the finally blocks, so the reader still gets closed when an exception propagates.

I considered logging inside the catch, or catching only SqlException and wrapping it. But callers already expect these methods to throw, since GetOrgType throws "Not an Accpac database". Letting the SqlException through unchanged keeps its details. In the table-exists check I drop the try entirely and keep the same command, timeout and parameter. A test should assert that GetTableDefinitions on a fresh database without DATADICT throws a SqlException rather than returning an empty list. Callers that relied on the silent false probably need a look.